The PhotonManager code that sets up the player, loads Facebook friends, and creates or joins private matches is hard to read. A local Hashtable is named in PascalCase like a type or property. Booleans are called "flag", which says nothing about what they mean. One method stores a result in a variable only to return it on the next line. I want these spots cleaned up so the intent reads at a glance, with no change in behaviour. The room-naming and friends-loaded logic in particular must stay exactly as it is.

Today SetupConfiguration builds a Hashtable named CustomProperties holding league, fbId, name and the other fields, then assigns it to PhotonNetwork.player.customProperties. The local's PascalCase spelling sits right next to the property it feeds, so it looks like a member access. I'll rename it to camelCase. The friends-loading method stores the result of NetworkManager.instance.GetFriendsFacebook(ids) in "flag". Calling it "requested" makes the one-way latch easier to follow: isFriendsLoaded only moves from false to true. CreatePrivateMatch puts the CreatePrivateRoom result in "flag" and returns it straight away, so returning the call directly is clearer. JoinPrivateMatch does use its result twice, for the CancelObserver(Events.JoinedRoom) branch and the return, so a named local stays there as "joined".

This is purely a naming and inlining pass, so I can't touch any ordering. Evaluation order matters in particular. In CreatePrivateMatch, isPrivateMatch and isTournamentMatch must still be set before CreatePrivateRoom is called. The room name strings must stay as they are: own FB id, then friend id on create; friend id, then own FB id on join. If they change, the two devices stop meeting in the same room. The latch around isFriendsLoaded keeps its exact condition. I'm not changing it to plain assignment, because a later failed lookup must not clear it. The same kind of tidying is going into a few sibling scripts, but those don't depend on anything in this file.

There's no new behaviour to test. A regression check should confirm three things. The player's custom properties still carry all the same keys after setup. A failed join still cancels the JoinedRoom observer and returns false. isFriendsLoaded stays true once set, even when a later GetFriendsFacebook returns false.